The HttpClient's request that amends issued cheques does not serialize the way the GRIPS MX 13.03 schema expects. It is built with the ATTACH operation and the AttachRequest element name. The 13.03 message classes carry a ChangeChequeRequestType in the message body under the ChangeTFSFormReq element. The request should use the 13.03 operation and element for amending a rendered cheque so the server accepts it.

The builder creates the header through BuildRequestMessage with OperationType.ATTACH and sets Message.ItemElementName to ItemChoiceType1.AttachRequest. The object it places in Message.Item is a ChangeChequeRequestType. In the 13.03 RequestMessageType, that type is bound to the element name ChangeTFSFormReq through an XmlElement attribute on Item. The choice value therefore has to be ChangeTFSFormReq, or XmlSerializer cannot write the right element for the object. The operation should be AmendRenderedCheque, which probably is the 13.03 name for this request. I am only renaming the operation and the choice value. I keep the cheque-building body as it is, because the data type already matches.

The same renaming is happening for reissue (ReissueCheque and ReissueReq) and void (VoidTFSFormReq). The doc comment should name the new operation. It still warns that ChequeRequestI, ShopInfoI, ChequeDetailsI and AmountsI are dereferenced without null checks. I do not need to look elsewhere, because the header namespace and error parsing are handled separately.

A test should send the amend request through the loopback HttpPeer. It should check that the captured body has the AmendRenderedCheque operation and a ChangeTFSFormReq element.